Several fields shared across the report service's methods have opaque, hex-like names, so it is hard to tell which one holds the client's progress callback channel, the pdf-generated handlers, the service user, the export log lines, the status list, or the last file name and its serial number. They should get descriptive names, with no change in behaviour, so the code is easier to maintain.

Today this file stores the caller's IReportProgressClient callback channel from OperationContext in a field whose name says nothing. The serial-number helper compares the incoming filename with one unclear field, returns another when they match, and otherwise stores the filename and bumps that count. Elsewhere in the service the same callback field drives the choice between zipping results and sending them through the callback. Unclear names also hide the service user, the pdf-generated handlers, the export log lines and the status list. I'm renaming these to progressClient, previousFileName, fileSerialNumber, serviceUser, pdfGeneratedHandlers, exportLogLines and reportStatusEntries, and not restructuring anything, so logic and behaviour stay the same.

These fields are used across several files in the ReportService namespace, so every reference has to change together or the build breaks. A project-wide rename is better than editing by hand. Fields I'm not renaming yet, such as ce31033bd53cd1185b9234a823b55687f and the counter the serial helper actually returns with post-increment, keep their names. How that returned counter relates to fileSerialNumber is unclear and needs its own look. Tests should confirm the build succeeds, that the serial helper gives the same results as before for repeated and changed file names, and that the zip-versus-callback branch still follows whether progressClient and pdfGeneratedHandlers are set.